The money pause screen misbehaves. On devices whose locale uses a comma as the decimal separator, its countdown is not cut to one decimal place. Its background fade stalls when time scale is zero during the pause. It also subscribes to the battery-bank event only once, in Awake, rather than whenever the component becomes active. The countdown should display the same everywhere, the fade should run while paused, and the subscription should track enable state.

Today MoneyPauseGamePlay subscribes HandlerOnBatteryBankChangedEvent in Awake, while GameMode.onAddSecretBox is subscribed in OnEnable. That mismatch means a disabled-then-reenabled panel doesn't re-register the battery handler symmetrically. If OnDisable unsubscribes (it probably does, or should), the handler is lost after the first disable. I'll move the battery subscription into OnEnable next to the other one. I still need to check that OnDisable removes it, so the handler is never added twice. GameHudCanvas gets the same move of its subscriptions into OnEnable.

The fade reduces background alpha by Time.deltaTime * 10. During a money pause, timeScale is likely 0, so the fade freezes; Time.unscaledDeltaTime fixes that. GetFloatFormated looks for "." to truncate, but float.ToString() is culture-dependent. Under a comma locale there is no dot, so the full-precision string leaks into timerText. I'll pass CultureInfo.InvariantCulture rather than also searching for commas, so the dot is always used. HudShield and MetersToNextRecord share the same pattern and get the same fix. A test should pin the timer text under a comma-decimal culture and the fade progressing at timeScale 0.